Two local variable names in this file are hard to read. The boolean that holds the "cydara.dispotime.limittoschedule" setting copies the raw config key. The deserialized details-check result is called just `cl`. A reader has to decode both names to follow the group-filtering logic and the hint-visibility check. They should be renamed so each says what it holds. Behaviour must not change, so this stays a readability-only cleanup.

The first variable is a bool, true when the config value "cydara.dispotime.limittoschedule" equals "1". Inside the loop over PersonGroupPersonList, a group is added when pp.id matches and either pp.scheduled is "1" or the flag is false. Its name is `cydara_dispotime_limittoschedule`, a snake-case copy of the key. That reads badly next to the condition, where it appears negated. I'm renaming it to `isOnlyScheduled`, which states the meaning: only scheduled memberships count. The comment above it already explains the config value, so it stays. The second variable is `cl`, a ReportPersonsDetailsCheckResultList assigned on a "200" response and then read through CheckResult[0] to set frmHint.IsVisible. I'm renaming it to `checkResults`.

Both variables are locals, so the rename stays within their own scope. The first is declared with its value and read once, the second has one declaration, one assignment and one read, and all of these must change together or the build fails. I'm not reworking the logic itself. The existing comments mention that the same group can be added once per matching entry and that an empty CheckResult list throws. Changing either would alter behaviour, which is out of scope here. No test beyond a successful build is needed. Any existing tests for group selection and hint visibility should pass unchanged.